When a level map has an event tile, such as an exit, on a cell that has no path under it, path calculation for that map goes wrong, because the graph lookup for that cell comes back -1 and nothing handles it. Such a tile should simply be ignored. The result should then match the path that ships for the level, for instance keeping the same end tile.

PathCalculate maps each event tile to the top-left graph cell of its tile with pathAsset.pathNodeId.IndexOf. When no real path node lies there, that lookup gives -1, and the property handlers that follow use it without checking. An exit placed on an empty cell would then probably index the node list at -1 or overwrite endTileId with a bad node. The fix is to return early from the event handler when nodeId is -1. That way a stray event tile counts for nothing, and the rest of the map keeps driving the result. The ice neighbour check has a similar off-by-one: its test is connection[k] > 0, which also skips node 0, a real node. It should be >= 0. I also want tileSet reset to null before each tileset search, so a stale value from an earlier search is not carried over.

For the test, I read Level_1's map fresh from its json file so the loaded asset is left untouched. I clear the path layer at index 20 and put tile 202 on the event layer there, as a second exit. After running CalculatePath, the private pathAsset's endTileId must equal the shipped PathAssets/Chapter_1/level_1 endTileId. The fresh-load helper is public because level tests can reuse it.